The debug log writer in Convertor guards every append with a private lock object, which adds a static field and nesting to a best-effort helper. I want the log helper simplified to a plain create-directory-and-append. Writes should still be timestamped and failures still silently ignored.

Today the log helper takes logLock, creates the NorroRio folder under the temp path, and appends a line stamped "yyyy-MM-dd HH:mm:ss" to debug.log. IOException and UnauthorizedAccessException are swallowed. The lock only serializes writers inside one process. It does nothing for other processes appending to the same file, and a write that collides already fails into the IOException catch and is dropped. So the lock buys little for a log that is explicitly best-effort. I will drop logLock and the lock block, and keep the directory creation, the append format and both catches exactly as they are.

The cost is that two threads in the same process could now race. One of them may get an IOException and lose its line, or the lines could interleave. I still need to check who calls the logger, and whether any of those calls come from a background thread, before I rely on that being rare. No test should depend on the lock. A useful check is that a line is appended with the timestamp prefix and that a missing directory gets created.